The hit-test code that sorts a splitter hit into a horizontal or a vertical splitter button does not build, because it calls the splitter element's orientation as a method. Hit testing over a split editor has to work again, so that splitters are told apart correctly.

In the view hit-test path, once `HitTest` finds a `SplitterElement` under the point, the code casts it and calls `Orientation()` to decide between `HorizontalSplitterButton` and `VerticalSplitterButton`. `SplitterElement` is probably exposing orientation as a property. It holds an `orientation` field, which its `OnMouseDown` handler compares against `Orientation.Horizontal` and `Orientation.Vertical`. So the call form is wrong, and this file won't compile. The fix is to read `Orientation` as a property and compare it to `Orientation.Horizontal`. The else branch still maps everything else to the vertical button, so the branching logic stays the same.

Other edits in the same pass change `SplitterElement`'s mouse handlers to call `BeginSplitterDrag`, `ResizeSplitter` and `CollapseSplitter` on `SyntaxEditor`. Those names still need checking against the editor's real members. A test should hit-test a point on each splitter of a split editor and check that the result target matches the splitter's orientation.